The waveform renderer settings in the code have two SoundCloud block presets whose variable names do not match their content. The variable called "dark" holds the lighter gray colours and is labelled "SoundCloud Light Blocks". The variable called "light" holds the darker colours and is labelled "SoundCloud Darker Blocks". This invites mistakes whenever someone edits or refers to these presets. Each variable name should match its palette and display name. The presets offered to users should keep their names and colours, and the light preset should still be listed before the darker one.

Right now the settings setup builds several SoundCloudBlockWaveFormSettings instances. The one stored in soundCloudBlockDarkWaveFormSettings uses the lighter grays (102/103/179/218) and has the Name "SoundCloud Light Blocks". The one in soundCloudBlockLightWaveFormSettings uses the darker grays (52/55/154/204) and has the Name "SoundCloud Darker Blocks". The display names match the colours, so the bug is only in the identifiers. Anyone who reads or changes these presets by variable name will reach the wrong palette.

The fix that keeps the user-visible result unchanged is to swap the two identifiers. The light palette becomes soundCloudBlockLightWaveFormSettings and the dark one becomes soundCloudBlockDarkWaveFormSettings. The other option is to swap the colours and names between the variables. That reaches the same state but means moving long colour argument lists around, which is easier to get wrong. The collection that lists the presets also has to change. It currently lists the "dark" variable before the "light" one, which means the light palette comes first. After the rename I need to list the light variable first so the order users see stays the same: Standard, SoundCloud Original, Light Blocks, Darker Blocks, Orange, then the two custom presets.

These are local variables, so nothing outside this method should depend on their names. I should still search the project for any later use within the method, such as a default selection, that refers to either name and would quietly change which preset it means. A check, manual or automated, should confirm that the preset list shows the same names in the same order and that selecting "SoundCloud Light Blocks" still renders with the lighter gray colours.